When the app runs on Mono, any serial exchange with a drive that stays silent hangs for good instead of giving up. Examples are a drive at the wrong address, or a tool that never answers. The calls that should fail cleanly never come back. These include SetParameter returning "Error", BurnIn_getWorkingValue returning 777777.0, Unique_Command returning an empty reply, the tool calls returning "TimeOut", and BurnIn_CommunicationTool finishing with its echoed frames. Every receive loop on both the drive port and the tool port should end on its own timeout when no bytes arrive, just as it does when data flows normally.

Every receive routine here follows the same pattern. It loops and checks its elapsed time at the top. On timeout it breaks or returns an error value such as 0.0, 777777.0, "TimeOut" or Packet_Again. Otherwise it takes BytesToRead from VFD_CommunicationCore.SPort or VFD_GlobalValue.Tool_SPort, allocates a buffer of that size, and calls Read with that count. The comment at the first site states the assumption behind this: Read only takes what has already arrived, so it never blocks, and a count of 0 just spins the loop again.

That assumption is false on Mono. Its SerialPort.Read waits for data even when asked for zero bytes. When the device is silent, BytesToRead is 0, so the loop calls Read with 0 and then sits inside Read. It never returns to the timeout check, and the caller hangs. The problem only shows when nothing is arriving. That is exactly the error path, which is why normal traffic hides it.

The least invasive fix is to skip the read entirely when BytesToRead is 0 and go straight back to the top of the loop, where the existing timeout check runs. I'd rather not set ReadTimeout and catch TimeoutException, because that adds an exception path to every site and changes how each routine measures time. Switching to the DataReceived event would mean restructuring every routine. Wrapping the read and the byte loop in an if block would also work, but an early continue keeps each site a single added statement. It leaves the existing byte-handling loops untouched. I'll also update the comment at the first site so the reason is clear to the next reader. On a runtime where a zero-count Read already returns at once, the behaviour should stay the same: the loop spins again either way.

The guard is needed at every site, on both ports. I count more than a dozen in this file, spread across the drive routines and the Tool_SPort routines. Missing one leaves that call able to hang. I also need to check each loop's shape. A continue must land on the timeout check, so each of these should be a while-style loop whose condition or first statements test the clock. If some iteration does work after the byte loop, such as a sleep or a counter, continue would skip it when no data arrived. I need to confirm, site by site, that skipping that work is harmless. The loop stays a busy spin while waiting, as it effectively was meant to be.

Any other file that reads from these ports with the same BytesToRead-then-Read pattern probably needs the same guard. That still needs a look beyond this file.

The tests should pin down the silent case on both ports. I'll point the bench drive at an address that doesn't answer and check that each call returns its documented error value instead of hanging. SetParameter should give "Error" and CheckCLStopProcess should give false. After Unique_connect, BurnIn_getWorkingValue should give 777777.0 and Unique_Command an empty list. A tool frame sent through BurnIn_CommunicationTool should end on its own timeout and report both the sent and echoed frames. These calls should run under a bounding wrapper, so a regression shows up as a failed test rather than a hung test run.